When a bend starts on the last few waypoints and wraps past the lap seam, its end distance comes out on the current lap. That places it before the bend's start, so the bend is set up backwards. The end should land on the next lap, so the end distance is always after the start and bends across the finish line behave correctly.

Today the bend's end index is bendStartIndex + 3. When that reaches or passes waypointsParent.childCount, the code wraps it back by the child count. With 10 waypoints, a start of 9 gives an end index of 2. That index is right, but bendEndDistance is still scaled with the same lap offset as the start, lapLength * (dummyLap - 1). The end therefore maps to a point near the beginning of the current lap, below bendStartDistance, and setBend receives an inverted range.

The fix that fits the existing wrap is to track which lap the end belongs to. I'll start it at dummyLap and add one in the same branch that subtracts childCount, then use that lap in the bendEndDistance offset. The start keeps dummyLap. I'm not adding a fixed lapLength to the end afterwards, because the wrap branch already knows exactly when the seam is crossed. Non-wrapping bends keep the same offset as before. I still need to check how totalBendEndDistance is accumulated for a wrapped index, since the lap offset assumes it is measured from the start of the lap.

A test should call loadNextBend until a bend starts on the last waypoints, then assert that bendEndDistance is greater than bendStartDistance.